The barcode column's editor has a helper that works out a boleto's amount from a raw digit string without checking its check digits. For a bank line it returns 0 and writes its unchecked amount and due date into the editor's own Valor and DataVencimento, overwriting the validated values. It should return the bank line's amount, as it already does for segment lines, and leave the editor's validated date and amount alone.

Right now obtemValorBoletoBancoOuSegmentoBoleto treats the two kinds of line differently. In the bank branch it turns FatorVencimento into a date when the factor is 1000 or more, counting days from 07/10/1997. It puts that date into DataVencimento, puts ValorDocumento divided by 100 into Valor, and the caller gets 0. Only the segment branch returns the amount. So a caller that just wants a bank line's amount gets nothing useful. Worse, the call overwrites the editor's validated state with figures whose check digits were never checked. I'll compute the bank amount into the method's lowercase local valor, which is probably what the method returns, and keep the due date in a local. The editor's properties are then untouched.

The factor handling stays as it is. A nonzero factor below 1000 is still read as the leading digits of the amount. An empty ValorDocumento leaves valor at whatever it starts at, so I need to check that starting value. I also need to check whether any caller depends on the old side effect that set Valor or DataVencimento. The doc comment has to change to describe the new behaviour. The test should call the method on the form's repositoryItemTextEditCodigoBarraBoleto with a bank line ending in 0000025050 and expect 250.5, which is the last ten digits read as cents.